Printing a page range from the print dialog only works when the header or footer shows the page number. Without a "[#strona]" placeholder, a range starting after page 1 never finishes preparing, or prints the wrong pages. A range that starts past the last page also hangs instead of printing nothing. Separately, the total-pages placeholder reads zero in PDF output. The range should select the same rows whatever the header text is, an out-of-range request should cancel cleanly, and a PDF footer like "Strona X z Y" should show the real page count.

Today Template keeps a single counter, mPageIndex, and it advances only when a "[#strona]" placeholder is evaluated, not once per page laid out. The BeginPrint handler still relies on it. For a FromPage above 1 it calls PrintPageGhost until mPageIndex reaches FromPage - 1. PrintPage also sets HasMorePages by comparing mPageIndex with ToPage. If no header or footer item contains "[#strona]", ghosting never moves the counter, so the loop in BeginPrint spins forever. HasMorePages also compares against a number that has nothing to do with how many pages were produced.

I can't make mPageIndex count pages, because it is what the placeholder reads. The tests pin down the reading behaviour: after pages are drawn, the next reading gives one more, for example "Strona 3". So I'll add a second counter, mPageNumber, for pages laid out since BeginPrint, drawn or ghosted, with or without the placeholder. I'll reset it in BeginPrint next to mPageIndex and increment it once at the start of each PrintPage and each PrintPageGhost. The skip loop and HasMorePages will read mPageNumber, and mPageIndex will go back to serving the placeholder only. I'll trim its doc comment so it no longer says page skipping and HasMorePages read it. The increment in PrintPage has to come after the early return near the top, so that path does not count a page.

The second problem is a range past the end. PrintPageGhost already returns a bool, and I take false to mean the body ran out. The skip loop ignores that value today. If the body is exhausted before FromPage - 1 is reached, mPageNumber would still rise with each call, so the loop would keep ghosting empty pages until it got there. I'll check the return value, set e.Cancel and return, so a print of page 4 of a three-page list cancels instead of hanging or emitting a blank page.

While I'm here, PreparePdf resets mPageCount to zero right after CountPages has computed it, and its comment admits the total-pages placeholder reads zero in PDF output. I'll drop that reset so the count survives, and reword the comment to match. mPageIndex is still reset there, so "[#strona]" keeps counting from the start.

For tests, the existing PDF test gets the header "Strona [#strona] z [#ilośćStron]". After two pages it should read "Strona 3 z 2", which proves the total is no longer zero and the page number behaves as before. The range test currently drives BeginPrint and PrintPage through reflection inline. I'll pull that into a helper that takes the range and the PrintEventArgs, and skips PrintPage when BeginPrint cancels. The helper runs the calls on a task with a 20-second wait, so a regression to the infinite loop fails the test instead of hanging the run.

With the helper, the test first keeps the current assertions for pages 2 to 2 of a 100-card list. It then switches the header to plain "Karty", clears the recorded cells, prints 2 to 2 again, and asserts HasMorePages is false and the same rows were asked for. Last, it requests 4 to 4 and asserts that the begin args come back cancelled. I should still check whether any other code reads mPageIndex for pagination, since anything like that would need to move to mPageNumber as well.